Two spots in the contact model contain dead or confusing code. The email lookup checks the same query parameter twice in its missing-parameter guard. The update path has a self-assignment on the incoming contact's approval counter, with a comment explaining it has no effect. Clean both up without changing behaviour.

In the lookup by email, the guard tests `string.IsNullOrEmpty(ContactEmailQuery)` twice, joined by `||`. The second test adds nothing. It probably comes from a copy where a second parameter was meant, but this lookup only takes the email query. Reducing it to one check keeps the same result: "QUERY PARAMETER MISSING" and null when the email query is null or empty. I don't add a check for some other field, because nothing in this method suggests one is required.

In the update, `if (Contact.ApprovalCounter == 0) Contact.ApprovalCounter = 0;` writes zero over zero on the incoming object and never touches `orig`. Its comment already says the stored ApprovalToken and ApprovalCounter stay untouched. So I delete both the statement and the comment. `orig.LastChange` and the store to ELS are unchanged. A test should confirm that an update leaves the stored approval fields as they were, and that an empty email query still returns the missing-parameter message.